The ledge-switching probes have no scene-level tests today, so nothing checks that a hanging character actually finds a ledge beside it. I want tests that set up a hanging character the way the example scene does and check where the probes land. That way regressions in detection, gating, layers, rotation and scale get caught.

The test base class can already place a player and boxes in a scene. But the switching tests need the character hanging, with the ledge-switching detector settings the example scene uses: surface detector length 1, forward 0.3, second and third widths 0.5 and 1, wall-in-front up amount 0.5 and height 0.2, and grabbedOn set. If each test copied that block, any tweak to the scene setup would mean editing every test. So I'll put a HangingPlayer helper in the base class. It calls Player with an optional yaw, so the rotated-character test can reuse it, and returns the climber.

The hit points come out of transform math, so exact equality on Vector3 is too brittle. I'll add an AssertNear helper that checks each axis within 1e-3 and names both the expected and actual values in the failure message. The tests should then pin down several things. Probes hit on both sides of a continuous wall at the expected offsets. Nothing is written when the character isn't hanging, is already switching, or has switching disallowed. A gap counts as no ledge. Collision layers filter boxes. A turned character probes along its own right. Overall scale changes where the probes look.